When the player warps into this scene with the "FromGraveyard" message, nothing places the party, so they do not appear at a sensible spot. Arriving from the graveyard should put the party at a fixed arrival point on the west side of the scene. Only the stairs arrival is handled today.

This scene setup builds the stairs Interactable, which warps to Basement with the message "FromStairs". It then adds a WarpScript on an "Arrival From Stairs" object at x 6. That script matches "FromStairs", moves party.gameObject to a target transform, and is the only arrival shown. So a warp that arrives carrying "FromGraveyard" has no WarpScript to answer it. The party probably stays wherever the scene's default spawn puts it, or wherever it was left.

I'll copy the stairs arrival pattern rather than inventing a new mechanism. I add another WarpScript on an object at x -6, set "_warpMessage" to "FromGraveyard", point "_playerGroup" at the same party, and give it its own target object at (-6, 0, 2). Putting it on the opposite side from the stairs keeps the two arrivals apart.

The graveyard scene must really send the exact string "FromGraveyard", and it isn't set up here, so that still needs checking. A test should warp in with "FromGraveyard" and check the party ends at the graveyard target. It should also check that "FromStairs" still lands at the stairs target.